Reading a FeliCa card through PaSoRi assumes a 32-bit process, because the polling and card-information structures carry buffer addresses as 32-bit integers. The reader should work the same, returning the system code, IDm and PMm correctly, when the application runs as a 64-bit process.

Today StructurePolling.lngSystemCode and StructureCardInformation.lngCardIdm and lngCardPmm are declared as Integer. The controller fills them from AddrOfPinnedObject.ToInt32(), and a comment there admits this only holds in a 32-bit process. In a 64-bit process ToInt32 overflows on a high address, and the native structure would expect 8-byte pointer fields anyway. Widening to Long would fix 64-bit but break the layout for 32-bit builds. IntPtr matches the platform pointer width in both cases, and it lets the controller assign AddrOfPinnedObject() directly.

Because VB lays structure fields out in declared order, I keep the order and change only the types. I also update the doc comment on lngCardIdm so it no longer says the field is a 32-bit Integer, and I drop the 32-bit caveat in the controller. Other users of these fields, such as any native declarations or comparisons against Integer, probably need a look. A test, against a stubbed felica library, should pin down that GetIDm returns the first card's IDm and PMm, the card count, and the not-found and reader-missing statuses.